The gyroscope script exposes its platform rotation through a public field with a meaningless name, `averrrrr`. It shows up as-is in the inspector and to other code, so nobody can tell what it holds. It should have a descriptive name that says it is the platform's current rotation.

In GiroscopioOLD the update logic builds a quaternion from the scaled gyroscope response and assigns it to `plataforma.rotation`. It then copies that value into the public Quaternion `averrrrr`, apparently so the rotation can be watched in the inspector or read elsewhere. The name says nothing about its purpose. The other fields use descriptive Spanish names like `rotacionInicial`, `lentitudPlataforma` and `impulsoGravedad`, so I'll rename the field to `rotacionPlataforma` to match. Removing the field or making it private would be the alternative, but since it's public, something may depend on it, so a rename keeps the behaviour intact.

The value assigned is unchanged; only the identifier moves. Because the field is public, I need to search the project for other scripts that read `averrrrr` and update them. I should also check for scenes or prefabs serializing it. Unity will drop a serialized value under the old name, but the field is overwritten every frame anyway, so that's probably harmless. The check here is that it compiles and the inspector shows the new field tracking the platform rotation.